When the dictionary server answers with no body (an error, or nothing found), the word-list, word and grammar lookups return a response whose data is null and carries no request. The page then cannot show what was asked or fall back cleanly. These lookups should always return data that carries the request, even when empty.

Today each of the three service methods (the words-list search, the words lookup and GetGrammar) sets Request only when response?.Data is non-null. When RestService.GetAsync returns a response whose Data is null, which probably happens on a server error or an empty answer, the caller gets a response with no WordsSet or WordsSet2 at all. Code that reads Data.Request or Data.WordsList then has nothing to work with. It probably needs its own null checks or it misbehaves when it tries to show "No words found" or the server's message. I will keep the null check on the response itself and, when Data is missing, put a fresh empty WordsSet or WordsSet2 there before setting Request. That way the set always knows what it answered.

Another option is to make every page guard against null Data. Fixing it once here is narrower. In GetGrammar the early return now happens whenever the response exists, not only when data came back. I still need to check what the code after that branch does for a null response. Tests should send an error and an unknown word and check that the page finishes and shows the fallback text or the server's message.